The information update window has two faults. Its bottom command panel, which holds the Close and Update buttons, can lay out so that the buttons are not properly inside the panel or the panel spills past the form. Also, the series dropdown gains a duplicate "全部" and stale series after every refresh. Both should display correctly after an update.

The update form docks pnlCommand to the bottom with AutoSize set to true, which probably lets the panel size itself from its children. cmdClose can then end up outside the panel's client area, or the panel can end up outside the form. I am turning AutoSize off so the docked panel keeps its designed height. I am not repositioning the buttons. The series loader adds "全部" and then one entry per row, but it never clears cboSeriesName first, so each reload piles new entries on top of the old ones. Clearing the items before adding "全部" fixes that. The fix belongs where the list is rebuilt, not in the callers.

In the test, right after the form opens, I check that pnlCommand's client rectangle contains cmdClose's bounds and that the form's client rectangle contains the panel's bounds. In the update scenario, after the data shrinks, I check that the combo holds exactly "全部" and "黄鹤楼". That proves the list is rebuilt rather than appended to, and that the old series are dropped.